The job data access layer points at table names that the database does not have: MasterJob, ActiveMasterJob, Task and ActiveTask. The real schema keeps running master jobs in tblMasterJob, finished ones in tblMasterJobHistory, running agent jobs in tblJobs and finished ones in tblJobsHistory. Loading, aborting, reassigning and exporting jobs fail until the names match.

The table classes hold the names as constants, and every query probably builds its SQL from them. The current names describe a layout that does not exist. The schema pairs a live table with a history table: tblMasterJob with tblMasterJobHistory, and tblJobs with tblJobsHistory. The "Task" tables are really the agent job tables. So MasterJobDbTable, which means the finished master job, has to point at the history table. ActiveMasterJobDbTable points at tblMasterJob, TaskDbTable at tblJobsHistory and ActiveTaskDbTable at tblJobs. I keep the class names and the C_GUID column constant, so call sites stay as they are, and I update the header comment to match. I still need to check the subtask table name and whether the key column in these tables really is "Guid".

Workflow tests should cover the paths that touch these tables. An aborted master job should end with its finished status only in history, and its agent job should end with the same status. Reassigning an agent job should update Who in tblMasterJob. A finished master job should export along with its agent jobs.